The report screen's top panel is placed in column 1, row 0 of a layout that has only one column. It probably ends up out of place or pushes the other rows around. It should sit in the top row at full width, above the information label, the report grid and the status strip.

tableLayoutPanel1 is set up with ColumnCount = 1 and one 100% column style. statusStrip1, dataGridView2 and lbInformation are all added at column 0, in rows 3, 2 and 1. splitContainer2 alone is added at column 1, row 0, a cell the table does not have. The table layout then has to place it somewhere it was never designed for. It is probably shifted into another cell, which upsets where the grid and the rest land.

One option is to raise ColumnCount to 2. I reject that: every other control lives in column 0, and a second column would share the width for no reason. The intended spot is clearly the empty top row, so the fix is to move splitContainer2 to (0, 0); nothing else in the table needs to change. A test should open the report and pin down two things: the grid has a positive width and height, and splitContainer2's cell position in tableLayoutPanel1 is column 0, row 0.